After disconnecting to the menu, the freed HUD stays subscribed to the game log. The lambda that opens the quest panel when "Nueva misión" is posted is never detached. New log messages then reach a dead object. The HUD should stop listening to the log once it leaves the tree.

Right now the HUD subscribes to GameLog.Posted twice. One is the named handler OnPosted, which the teardown detaches alongside Creature.Healed, Creature.Died and Settings.Changed. The other is an inline lambda that sets _quests.Visible when the text starts with "Nueva misión". A lambda can't be unsubscribed without a reference to it. Because it captures the HUD, it holds a freed Hud alive as the closure target after the scene changes. Every later post starting with "Nueva misión" would then touch a disposed _quests. The simplest fix that matches the existing pattern is to make it a private method, OpenNewQuest(string, Color), and detach it next to OnPosted. Storing the delegate in a field would also work but reads worse.

A test should disconnect to the menu and then inspect GameLog.Posted's invocation list. No handler's Target should be a freed GodotObject. No closure object should hold a field pointing at one either. That covers both the direct handler case and the captured-lambda case.